Under Mono, the client invoice window opens with its bottom strip cut off. The accounts receivable combo and the final OK and Exit buttons sit partly below the window's edge. The window should open at its designed size, so that these controls are fully visible and usable.

The designer code sets ControlBox = False before it assigns the caption. Mono sizes the window for a form that has no caption and keeps that outer size. When the caption arrives, it takes its height out of the client area, so the bottom strip (cboAccountsReceivable, btnFinalOK, btnExit) is pushed below the visible edge. I can't reorder designer-generated code, and that code would drift anyway. So I override OnTextChanged and, while the handle doesn't exist yet, assign ClientSize to itself. That makes the window recompute its outer size now that it has a caption. Once the handle exists, caption changes are left alone, so later title updates don't resize the window.

The FormClosing handler also calls MyBase.Dispose(). When the form runs as a dialog, as the ribbon's New Invoice opens it, this disposes the form inside its own modal loop, and that probably takes the main window down. I drop that call and keep components.Dispose().

I'll add two tests. The first checks that each bottom-strip control's midpoint lies within ClientSize.Height. The second drives a dialog through saving an invoice and answering No to another one, then asserts the posting went through, the form is hidden, and it is not disposed.